Both DataTableDateTimeValue helpers, one taking a column name and one taking a column position, store their result in a local named inv_date, as if the code were about invoices. These are generic DataSet readers, so the name misleads anyone reading them. Give the local a neutral name that matches what it holds, with no change in behaviour.

Both overloads of DataTableDateTimeValue start a local at DateTime.Now and read the cell as a string: the name overload calls ToString, the position overload casts to string. They parse it with DateTime.Parse and return the local. On any exception they log through Log.Info and return the DateTime.Now default. The local is called inv_date, which is probably left over from invoice-specific code. For a helper that reads any DateTime column, that name suggests the wrong domain. Renaming it to value says what it is. The same kind of tidy-up is going into other files, for example Pick_Dialog becoming dialog and service becoming task.

This is a pure rename inside each method body. Signatures, the fallback to DateTime.Now, the string cast in the position overload and the logging all stay as they are. I am not fixing the unused str1 initialiser or the parsing behaviour here, so the rename stays easy to review. Callers need no changes. Existing tests should still pass unchanged: a valid date string parses, and a bad cell falls back to roughly the current time.